The test suite builds collision-free names for test data the same way in many places, but each test class does it by hand. Some classes use a private helper, one puts a space between prefix and suffix, and others inline the Guid-slicing expression directly. The result is duplicated code that can drift apart and read inconsistently. I want one shared way for any test to get a unique name from a prefix, used across the suite, with every test keeping the exact names it produces today.

Right now the Excel import tests have their own private Id() that returns the first eight hex characters of a new Guid. Every test then prepends a literal to it: "Imp", "IMP", "Marca", "P", "E", "talla", and "Importar" for the temporary .xlsx path. The same eight-character Guid slice shows up inline in the sales tests, in the licence and user administration tests, and in the session setup, where the licence is named "Sesion" plus the slice. The provider and branch test classes each carry a private Unico(prefijo) that puts a space between the prefix and the slice. So there are at least three spellings of one idea, and nothing stops one copy from changing length or format without the others.

The session helper is the natural home for this, because every test already calls Sesion.Iniciar and the session class already creates a unique licence name. I'll add a public static Unico(prefijo) there that returns the prefix followed by the eight-character slice, with no separator. The session's own licence name then uses it, and every other site calls Sesion.Unico instead. In this file that means deleting Id() and replacing each "X" + Id() with Sesion.Unico("X"). The temp file path becomes Sesion.Unico("Importar") + ".xlsx".

I could have made the space part of the shared helper, since the existing private Unico methods both use one. Most callers, though, including everything in the import tests, concatenate with no space. Some of those values also flow into fields where a space would plausibly be unwelcome, such as an RFC, product codes, and a file name. The branch helper even strips the space back out for product codes. So the shared helper uses no separator, and the callers that relied on the space put it in the prefix: "Proveedor ", "Orden ", "Sucursal ", "Cupo ", "Canal ". That keeps their generated strings exactly as before. The branch code call keeps its Replace, which is harmless.

Edge cases are mostly about preserving exact output. Values stay the same length and shape, so any column-length limits the old names fit still fit. The product tests build derived codes like codigo + "1" and codigo + "Q1", and that composition is unchanged. Two places create two values in one statement (marca and codigo), so each call needs its own fresh Guid. That holds because Unico generates a new Guid on every call.

Beyond the files I'm editing directly, other test classes may still inline the Guid slice and should probably be checked and converted too. I also need to confirm that no other class keeps a private Unico that would shadow the shared one in a confusing way.

Nothing new needs testing in behaviour. The existing tests should pass unchanged, since the assertions that embed generated names compare against the same variable and are not affected. For example, the client import test checks the message with the apellido spliced in. If I want something pinned, it would be that Sesion.Unico returns its prefix followed by exactly eight hex characters, and that two calls with the same prefix differ.